Opening the contract view model without navigation parameters currently crashes, because the code reads the parameters dictionary as if it were always supplied. It should load normally with no contract type preselected and without writing back a seniority date. A missing dictionary is a plausible navigation case.

Right now the initialisation path calls GetVesselPayrollClientDetailsForPayCentreValidation and then calls parameters.ContainsKey("ContractTypeId") directly. If the caller navigates without a dictionary, that throws before GetAllData ever runs. Further down, for a new contract (ContractDetails present and ContractId blank), the seniority date is written back into the caller's dictionary. That step would also fail on null.

I'll guard both places with a null check on parameters instead of swapping in an empty dictionary. An empty dictionary would let the write-back succeed silently into an object nobody holds, which hides the fact that no caller shares the parameters. With the guards, contractTypeId stays null and GetAllData(null) runs as it does today when the key is absent. The write-back is simply skipped. GetAllData should probably be checked to confirm it copes with a null contract type. A test should initialise with null parameters for a new contract and assert that no exception is thrown and that the data still loads.